The optional flag on the string UI property constructor is passed under different names depending on the caller: notNull, required, or notify. That makes it unclear what the flag controls. Every call site should use one name that says what it governs, probably whether JavaScript receives value updates.

Today MultichoiceDialogVM builds SelectedOption and Question as UIPropertyC<string> and passes notNull: false. Other view models pass the same trailing flag under other names. LoginViewModel and LPLHeaderVM use notNull, ProjectFile uses required, and LocalCachePackage uses notify. Each call reads as a claim about nullability, validation or change notification. The constructor now names this parameter javascriptUpdates, so the old named arguments no longer match and every caller has to be renamed. I keep the value false everywhere, so behaviour should not move, but I still need to check that each old name really mapped to this parameter.

Dropping the argument to rely on a default is an option, but the default value needs a look first, so being explicit is safer. The SelectedOption attributes, including the IndexedOn<string>(() => Options) source, stay as they are. Elsewhere, Set's newValue argument becomes value, which needs the same sweep. A build covers most of this. A test should pin that these properties still send no JavaScript updates.